Our COM stream wrapper has two problems. On a non-seekable stream, a seek to any other position still reports success and returns the current read position, so callers think they moved when they did not. Only a seek that targets the current position should succeed; every other seek should fail with STG_E_INVALIDFUNCTION. Also, CopyTo's read and written counts are 64-bit values in the COM interface, but only their lower half is filled in, so callers can see garbage or truncated totals.

In the non-seekable branch of Seek, the switch over origin works out an isNop flag. Its default case throws STG_E_INVALIDFUNCTION for an unknown origin. After the switch, the code writes the current read position to plibNewPosition no matter what isNop is. So a request to move forward or back "succeeds" without moving, and the caller cannot tell. The fix is small. Right after the switch, if isNop is false, I throw STG_E_INVALIDFUNCTION, the same HRESULT the unknown-origin case uses. I do not touch the switch itself, so whatever it counts as a no-op still decides what passes. I also rewrite the comment above the branch to state the new rule.

In CopyTo, pcbRead and pcbWritten point to ULARGE_INTEGER. The code writes them with Marshal.WriteInt32, both in the early return for cb == 0 and after the copy loop, which leaves the upper four bytes as they were. The running totals bytesRead and bytesWritten are also int, so a large cb could overflow them. I make both totals long and switch every write to WriteInt64. The buffer size already uses Math.Min(cb, bufSize) cast to int, so it stays within 8192. The loop body probably still adds per-chunk int counts into the totals, and widening to long is fine there, but I will check that nothing casts back to int.

Tests should cover these cases on a non-seekable stream: a seek to the current position succeeds and reports it, while a non-zero move, or any target other than the current position, fails with STG_E_INVALIDFUNCTION. For CopyTo, pre-fill the output buffers with non-zero bytes and check that all eight bytes hold the correct count, both for cb == 0 and for a multi-chunk copy such as 20000 bytes.